The licence manager button in the main window does nothing: it is switched off because the screen it should open has not been built. When the database holds no licence, every section button is hidden, so a new user has no way to add a licence. The button should open a licence manager screen, and that screen should also open on its own when no licence exists. Then first setup and later licence changes can be done from the program.

At present MainForm disables btnImport, btnExport, btnLicenseManager and btnActs together, since none of their screens exist yet. The AddLicense handler, which fires from a screen that finds no licence, hides that screen and calls btnLicenseManager.PerformClick(). A disabled button ignores PerformClick, so the request goes nowhere. In MainForm_Load the buttons are shown or hidden by the license flags. In empty mode nothing appears, and the user is stuck on a blank window. I am removing btnLicenseManager from the disabled group and handling its Click with ShowScreen(new LicenseManagerControl()). In MainForm_Load, when license.IsEmptyMode is set, I show that screen right away. In the AddLicense handler I call ShowScreen directly instead of PerformClick. That keeps it working if the button is hidden by the licence flags, because PerformClick probably also does nothing on an invisible button.

Import, export and acts will arrive from other files. I am making MainForm partial and adding an optional partial void JoinScreens() called from the constructor. A separate file can then wire those buttons without editing this one, and nothing breaks if that file does not exist. The licence manager screen itself lives in its own control. Tests should cover adding a licence from a PFX file, listing and deleting it, rejecting a wrong password without writing anything to the database, and CorrectINN refusing an INN that is not in the database.